When a player steps off into the void and then comes back onto solid ground close to where they were last safe, the fall timer keeps counting from the earlier fall. A second, short step over the void is then treated as a long fall, and the player gets damaged and moved back even though they were barely off the ground. Any return to solid ground should start the next fall's timer from zero, so a brief second step over the void leaves the player where they are.

In `UpdateSafeResetPoints`, the method returns early when the floor is at or below `-SharedGlobals.TileSize`, because that counts as void. On real ground it also returns early when `LastSafeResetPoint` is less than 2 units from the current position. `ResetTimer = 0` only runs after that distance check. So if the player lands again within 2 units of the last safe point, the timer is never cleared. It carries on from the earlier fall, and `UpdatePlayerResetTimer` sees more than 0.6 s and puts the player back.

The fix is to clear `ResetTimer` right after the void check and before the distance check. The distance gate exists so that standing still does not fill all 16 `SafeResetPoints` slots with the same spot. It has nothing to do with deciding whether the player is on ground. Another option would be to lower the 2-unit threshold or drop it. That would bring back the duplicate-slot problem, so I leave it alone. Moving the reset also changes what "safe" means in the `UpdatePlayerResetTimer` summary: it is now "off safe ground" rather than "without a new safe point", so I update that wording too.

The test should build a bare `EntitySystem` on flat ground, with `ServerWorldHandlerBridge` and no terrain loaded. It records a safe point, spends 30 frames at 1/60 s over the void, moves the player one unit (inside the 2-unit gate), records again, then spends 12 more frames over the void. Together those frames pass 0.6 s, but each stretch alone does not. The player should stay at (33, 32, 0). The `finally` block must restore `Globals.Game` and `Content.DefaultTexture`.